The Word wrapper's OpenDocument method keeps a throwaway local holding the interop Document before wrapping it. This is part of a wider cleanup of the Office wrappers that removes needless locals, casts and misleading names. The goal is tidier code that opens, wraps and tracks a document exactly as it does today.

Right now OpenDocument boxes Filename into an object, calls word_application.Documents.Open with that reference and fifteen `ref missing` arguments, and stores the returned interop Document in a local called temp. That local is used only once, to build the LORLEVEX_Word_Document. I want to pass the result of Open straight into the constructor. The Filenameo boxing has to stay, because Open takes its arguments by ref and needs an object variable. The constructor, the Documents.Add(result) tracking and the return value stay as they are.

This is purely a tidy-up and lines up with the other wrapper cleanups, such as the Outlook folder helpers losing redundant casts and getting clearer local names. Nothing about exceptions or COM lifetime changes, since the same object reaches the same constructor. A test should open a file and check that the returned wrapper is added to Documents.